When a new gameplay recording starts, the camera look and follow data from the previous ball carries over into the new replay. The stump list can also end up with empty entries, and later code that walks it trips on them. Each replay should start clean, and the stump list should hold only real stumps.

The reset method that starts a recording sets isstopGame to false and clears isReplayTimeSlow, charRotation and the other recording lists. It leaves cinimachineLookObj and cinimachineFollowObj alone, and a comment even says so. Those two lists therefore keep growing across balls, so a replay can pick up camera targets from an earlier delivery. The fix is to clear them next to isReplayTimeSlow, the same way every other recorded list is reset, and to update the comment. Anything that reads those lists right after the reset probably expects empty lists anyway, but I still need to check that.

The stump setup allocates a fixed array of ten, then fills it alternately from animStp.animWKStump and animBowlStump. If there are fewer than five keeper stumps, the unused slots stay null. Later loops walk all of stumps.Length and would dereference those nulls. There are never more than five, so the fill never runs past the end of the array. Sizing the array as animWKStump.Length times two matches the number of writes exactly. This still assumes animBowlStump has at least as many entries as animWKStump, or the bowler index overruns. A test should check that stumps contains no nulls for any keeper count, and that both camera lists are empty after a reset.